The blood-pressure record decoder reads the measurement-status byte, sent as two hex characters, and splits its bits into mode, Set_SYM, Afib, PAD and measure-times fields. The names around this step mislead readers. The helper that turns the hex text into bits is called a "to string" conversion, although it parses hex and returns binary digits. The local holding the result is named as if it had four bits, yet the code reads eight positions from it. Please give these clear, accurate names in every record layout. Decoded values must not change.

Each record layout in this decoder follows the same steps for the measurement status. It takes two bytes from dataAry, or tempByte in one branch, at a fixed offset such as 30/31, 22/23, 42/43 or 34/35, and the average block does the same at its own offsets. It turns those bytes into a two-character ASCII string and passes that string to FormatTransfer.byteToString. That overload parses the string as base 16, narrows it to a byte and returns Convert.ToString(value, 2). The result then goes through To8bit, which probably pads it to eight digits. Positions 0–1 become Mode, 2–3 Set_SYM, 4 Afib, 5 PAD and 6–7 MeasureTimes.

The logic is fine, but the names are wrong and that slows down anyone checking the bit layout. The string overload of byteToString takes a string, not a byte, and it returns a binary representation. The byte overload also returns binary digits, so "to string" says nothing about what either one produces. In the decoder the variable is called FourBitStr (and Avg_FourBitStr), yet it is indexed up to position 7. Someone reading it could easily believe only a nibble is decoded, or suspect an out-of-range index.

My plan is purely a rename. The string overload becomes HexToBinary and the byte overload becomes ByteToBinary, since each name then states input and output. I am also tidying their locals: byte4 becomes value and sAmp1 becomes binary. The decoder locals become EightBitStr and Avg_EightBitStr. The same status-parsing block appears ten times, and pulling it into one shared helper is tempting. I am holding back on that for now. Doing both at once would mix a behaviour-neutral rename with a structural change, and a rename alone is easy to check by eye across every branch. Extracting a helper can come later and will be easier to read with the better names already in place.

Behaviour stays identical. Two hex characters can never exceed 255, so the Convert.ToByte narrowing still cannot overflow on valid input. Non-hex characters still throw from Convert.ToInt32, as before. Padding remains To8bit's job, and the bit slicing and the Convert.ToByte(…, 2) calls for Mode, Set_SYM and MeasureTimes are untouched.

Both overloads are being renamed, so every other caller of byteToString in the project has to be updated in the same change, or the build breaks. I still need to search the whole solution for uses of each overload, especially the byte one, since nothing in this decoder calls it. Because the methods are internal, no other assembly should be affected, but I will still check for friend-assembly access.

A test should fix the conversion's output so the rename cannot hide a drift. "00" should go through HexToBinary and To8bit to eight zeros, "FF" to eight ones, and a mixed value such as "A5" to its exact bit pattern. On the decoder side, one sample record per layout should produce the same Mode, Set_SYM, Afib, PAD and MeasureTimes for both the single reading and the average reading as it did before the rename.